When the error handler builds a fault for an unexpected exception, it puts the exception's own message in the fault reason, so internal error text reaches the client. Clients should get a generic reason instead, while the fault code stays Receiver with subcode "256". The exception details should stay on the server.

Today, when no earlier handler has set a fault, the handler builds a FaultException<ReceiverFault>. Its detail comes from ReceiverFault.GenerateUnexpectedReceiverFault(), but its reason is error.Message. The code is a Receiver code with ERR_COMMON_UNEXPECTED_NUMBER as subcode. So the detail is already generic and only the reason leaks the raw exception text. I want the reason to match the detail, so I will use ReceiverFault.ERR_COMMON_UNEXPECTED_STR, the generic text that ReceiverFault already defines. That keeps the wording in one place instead of a new literal here. The fault code and the rule that keeps a fault set by an earlier handler stay unchanged. I also need to update the comment above it, which says the exception text reaches the client.

A test should call an operation that throws an ordinary exception with distinctive text. It should check that the client's FaultException<ReceiverFault> has ErrorNumber equal to ERR_COMMON_UNEXPECTED_NUMBER and that its reason does not contain that text. The JSON error handlers elsewhere probably deserve a look for similar leaks. The FormatException path there still echoes error.Message, which is likely intended for a parameter error.